Several public helper names in the shared Astrology/SqlData code are misspelled. Examples are BuileExceptionsHeds, GetSqlDataYogaDetailes, DeleateAccessRecord and Jupitar. This makes the API hard to find and easy to mistype. The names should be spelled correctly everywhere they are declared and called, and behaviour should stay the same.

In this form, the papa panel sets labelPapa3.Text by calling Miscellaneous.BuileExceptionsHeds. It passes Flags and the "PapaException" heading string, which it reads from HeadStrings for the current language. The report code calls the same helper, and "Buile" is plainly a typo for "Build". Other misspellings follow the same pattern: GetSqlDataYogaDetailes, DeleateAccessRecord and the Jupitar field and method names in the Astrology classes. I'm renaming them all together to BuildExceptionsHeds, GetSqlDataYogaDetails, DeleteRecord and Jupiter. I'm not adding alias wrappers, because keeping the old names alongside would leave the confusion in place.

This is a pure rename. The arguments and the text shown in the label must not change. Every call site needs updating, including the places I haven't opened yet. The build is what catches any I miss. I still need to check for anything that looks these members up by name as strings, such as reflection or data binding on the public Jupitar field. A quick check that the papa label still shows the exception text is not enough to confirm the rename.